Deleting one addition from an import record on a fiscal document item also deletes any other additions that share the same addition number under a different import document (DI) of that item. An item can list several import documents. Only the addition belonging to the given import document should be deleted, so other documents' data stays intact.

Right now `Excluir(DfeItemImportacao itemimportacao, int numeroadicao)` deletes from `dfe_item_importacao_adicao` by matching only `dfeitemimportacao_id`, taken from `itemimportacao.DfeItem.Id`, and `dfeitemimportacaoadicao_numeroadicao`. That id identifies the item, not the import document. If an item carries several import documents and two of them both have, say, addition 1, the statement wipes both rows. The method already receives the `DfeItemImportacao`, whose `NumeroDocumento` tells the documents apart. So the fix is to add `dfeitemimportacaoadicao_numerodocumento` to the WHERE clause, passed as a Varchar parameter, next to the existing Bigint ones. The method signature stays as it is, so callers need no changes.

I'm assuming the table really has that column. Other queries in this DAL probably already use it, but it still needs a look. If `NumeroDocumento` is null, the equality never matches and nothing is deleted, which is probably the better failure. A test should insert two documents on one item, each with addition number 1, delete one, and check that the other's row is still there.